The BOM maintenance screen misbehaves in several ways. "添加顶级" is greyed out on views that allow top-level nodes and enabled on views that forbid them. A top-level node added while a child is selected gets that child's parent, so it lands as a sibling instead of at the root. The before-modify extension hook is handed the first row instead of the row being edited. When the BOM definition cannot be loaded, the failure is silently swallowed and a broken screen stays open. Instead, the screen should report "加载BOM定义失败！" with the reason and close.

Right now the constructor calls GetBomInfo and never checks its outcome. It then reads bomInfo.BOMInfo.Tables["BOMNodeViews"] inside a try whose catch is an empty statement. The Shown handler builds the tree in InitECAViewTreeList under the same kind of empty catch. So when the view points at a BOM that does not exist, nothing tells the user, and the form opens with no tree or a half-built one. Both empty catches hide the cause.

For loading, I want the constructor to return early when GetBomInfo reports failure. On an exception it should null out bomInfo and call ShowMessageInfo with "加载BOM定义失败！" plus the exception message. I can't close the form from the constructor in any useful way, so the Shown handler does it: if bomInfo is null it calls Close and returns before touching the tree. Its catch also shows the message instead of discarding it. The path where GetBomInfo returns false without throwing probably leaves bomInfo null too, so that the Shown check catches it. I need to look at GetBomInfo to make sure.

The menu bug is a plain inversion. Both places that build "添加顶级" enable it when _BomNotAllowAddTop is true. The same flag is used elsewhere to disable sibling adding at a root node, so the meaning is clearly "not allowed". It should be _EcaAllowAddPermission && !_BomNotAllowAddTop in both the submenu branch and the single-item branch. The comment that describes the opposite meaning needs rewriting as well.

In the add handler, AddLevel 0 (sibling) and AddLevel 2 (top level) share one branch. That branch copies the selected row's FieldToPNodeId into the new row. For a sibling that is right. For a top-level add it gives the new node a parent whenever a node that has a parent is selected. Today DBNull comes only from a null selection or from a selected node that has no parent. I will keep the shared branch but force DBNull when AddLevel is 2. Splitting the branches would repeat code for no gain. In the same handler, a failure in the guarded block leaves bAdded unset because the catch is empty. I'll set it to true there so later code sees the same flag state as on the normal path. I should still check what bAdded guards.

The modify path fills BeforeModifyArgs.DataRow with MyView.Tables[0].Rows[0], yet the method already has handle for the row being edited. An extension that validates or cancels would therefore look at the wrong record on any row but the first. Using Rows[handle] fixes that. I should check that handle is always a valid index into that table at that point.

Tests should cover four things. First, select a child such as 车把 before clearing the tree selection, then add a top-level 产品: the new node must have an empty P_PART_ID and no parent in the tree. Second, set BomNotAllowAddTop=1 on the view, reopen the form, and check that "添加顶级" is disabled. Third, point the business view at a nonexistent BOM and load the module: the user must see a message starting with "加载BOM定义失败！", and no FrmBomBiz may stay open. Fourth, a BeforeModify check on a row other than the first would be worth adding if the test harness allows it.